The poison skill actions store their stack count in a local called `HowFei`. The name reads like a cost or fee, not a number of poison stacks. Anyone reading these skills is misled about what the value means. The local should be named for what it holds, the buff stacks applied, and no behaviour should change.

In `Skill_DuYao_Action` the local `HowFei` is set to `tSkill.Lv*2`. It is then used twice inside the delayed callback: once as the stack count passed to `tFight.change_Buff` for `buff_1_duzhuang`, and once as `tNumber` on the `BaseDamageCensus` entry. The same pattern shows up in `Skill_JvDuYao_Action`, and, without the delayed callback, in `Skill_DuGongJi_Action`. The value is plainly a buff amount, so I am renaming it `HowBuff` in all three files together, so the poison skills stay consistent.

This is a rename of a local only. The value, the `Timer.Wait` scheduling, the `FightIsEnd`/`EnemyLv` guard and the census fields all stay as they are. The variable is captured by the lambda, so every reference inside the closure has to change with it, or it won't compile. A quick check should confirm that stacks still equal `2*Lv` per application and that the census reports the same number.